The scripted player can click, press keys, wait, read the screen and quit, but it has no way to simulate the app being paused, such as being sent to the background. So we cannot check that a pause saves the game before any quit. Add a pause command.

Host turns each script line into an action. Today it knows click, key, wait, screen and quit, and anything else falls to the default branch, which returns an "unknown command" message listing those five. The only way to reach a save-on-suspend path is quit, which calls Application.Quit. That means a test cannot show that saving happens on pause alone. I will add a "pause" case that calls Engine.Pause(true), runs one Engine.Frame, then calls Engine.Pause(false) and runs another frame. The frame after the pause gives the pause handling a tick to run. The unpause then returns the game to a running state, so later commands keep working.

The usage text appears both in the class summary and in the default error message, and both need "pause" added so they stay in step. A test should start a game and build a HunterHut, then check that the store file does not exist yet. After playing "pause", it should read that file back and assert that the hut is saved as built and that the food value is stored, all without any quit.